Several regression tests in the UI test class give no hint of which defect they guard against. A reader who sees one fail has to dig through history to learn what broke before. Each such test should say, in a short note, which code path was mended and what that code did wrong, so a failure points straight at the fault.

Four tests cover fixes. EnablingTheInputSystemAgainTypesEachCharacterOnce covers UIKeyboardModule.Enable, which attached the text handlers again on each enable. ViewWithoutPixelPerfectSizingRendersAndTakesInputAtItsOwnSize covers the UIView constructor, which made a 0x0 target when pixel-perfect sizing was off. DestroyedViewStopsWatchingAFolderSharedByTwoHosts covers UILiveReload.OnHostLocationAdded, which left a second watcher on a shared root running. UrlQueryValuesWithSeparatorsRoundTrip covers UrlQuery.ToString, which escaped values with EscapeUriString and so kept '&' and '='. The test names describe the right behaviour but not the old cause, so I will put one line above each [Fact] naming the method and the old fault.

I will use plain comments, not attributes or traits. The notes are for people reading the tests, and test discovery should not change. Each note should name a method that exists, so it stays easy to search. The fixes themselves are probably in the other changed files, and I should check those method names against them. The test bodies and assertions stay as they are. The notes only explain what those tests already pin down.